The formula AST class for binary and unary operators no longer builds against the reworked pieces around it. Source locations now use a differently named type, the constant node keeps its type code under a new field name, the pattern-matching helper on the formula root was renamed, and the number factory now takes a primitive double. This operator class has to follow all of these so the formula engine compiles again. Evaluation, SQL generation and optimisation should behave as before: LIKE matching, numeric conversion with operator 230, range comparisons in SQL, and folding IN against an empty array.

This operator class still speaks the old vocabulary of its neighbours. Its constructor takes a SourcePosition, while ScopedExpression and ConstantNode now build everything with SourceSpan, including the span they pass when they create a BinaryOperation. The SQL path for formula ranges creates throwaway ConstantNode instances with a null position cast to SourcePosition, and that cast no longer matches any ConstantNode constructor. The optimiser's IN case reads ConstantNode.valueType, but the constant node now keeps its type code in the internal field type. Operator 132 calls like on the formula root, and operator 230 passes a boxed Number straight to FormulaNumber.FromDouble.

Each fix is a mechanical follow-up. The constructor parameter and both null casts become SourceSpan. The null casts are not strictly needed, because only one ConstantNode constructor takes three arguments, so a bare null would not be ambiguous. In the IN check I read the type field directly instead of the xi() accessor. The check already reaches into the internal value field of the same node, so using the field keeps it consistent. The "type >= 256" array test stays as it is. LIKE goes through LikeMatch on what GetAstRoot returns, which the function dispatcher also treats as FormulaBuiltins.

Operator 230 needs the most care. I keep the cast to Number and call doubleValue() on it. A null right side still yields null. A non-Number right side still throws InvalidCastException at the cast, so the documented behaviour in the comment above that case still holds. A wide integer value now goes through a double on the way in. That probably matches what the factory did with a Number anyway, but it is worth a look. The true flag is passed along unchanged. I don't touch the operator codes, the caching of operand types, or the range operator choice (144/143 and 146/145).

Other operator nodes and callers that still name SourcePosition, like or valueType probably need the same treatment; I'll search the project for leftovers. Tests should pin four things. Operator 230 on an integer Number, on null, and on a string, which must throw. LIKE evaluation through the root. toSql on a range with only a lower bound, only an upper bound, and both, checking the " AND " joiner and the inclusive or exclusive operators. And optimising IN against an empty array constant, which must fold to a FALSE constant while a non-empty array is left alone.